Schema update 354A reports success even when its follow-on step 354B fails, so a broken upgrade looks clean. One update step can leave SQLite foreign key enforcement switched off if it throws. Index creation also runs an empty command when every index already exists. Upgrades should report real failures, restore foreign key checks on every path, and skip empty batches.

ApplyUpdate354A creates JobScenario, calls BuildJobScenarios, and then calls ApplyUpdate354B but ignores the Result it returns. Its own catch only sees exceptions, so any error that 354B records in its Result is lost. The doc comment even says so. I'll keep the returned Result, and if IsError is set, copy IsError and Error into 354A's result so the caller sees it. The comment needs updating to match. Further down, an update step builds SQL through sb and a cmd, and only a catch handles failure. That step probably turns foreign keys off beforehand, but I still need to confirm where. If it throws, nothing switches them back on, and the connection stays without enforcement. I'll add a finally that sets "pragma foreign_keys=on;" so both the success path and the error path restore it. A failure inside that finally would escape the catch, which I'll keep in mind.

The index builder appends CREATE statements to sb and then always runs sb.ToString(). When every index already exists, that command text is empty. I'll guard the call on sb.Length > 0 and leave disposal as it is. Tests should cover three things: a 354B failure surfaces as an error from 354A, foreign_keys reads on after the step throws, and a rerun with all indexes present runs cleanly.